The DirectoryManager wrapper doesn't compile as C#, and it's missing parts of the control. In the event provider, subscription is exposed as plain add_/remove_ methods. C# callers therefore can't use += and -= on FileFound, SearchDone, FileSearchError or SearchingDirectory. Dispose calls Finalize directly, which C# rejects. The control's read-only folder properties (WindowsDirectory, SettingsDirectory, DocumentDirectory) can't be reached from managed code at all. I want the wrapper to build, events to be subscribed the normal way, and those three folder paths to be readable from both the interface and the class.

Today _DDirectoryManagerEvents_EventProvider has eight public add_/remove_ methods, an add_ and a remove_ for each of the four events. Each add_ takes a lock on the provider, creates a _DDirectoryManagerEvents_SinkHelper, advises it and records it. Each remove_ searches m_aEventSinkHelpers for the matching delegate and releases the last helper when it goes. That logic is sound. The problem is only its form: these are methods, not events. As written they can't satisfy the event members the provider probably exposes through _DDirectoryManagerEvents_Event, and callers can't use event syntax on them.

I'll turn each add_/remove_ pair into a single event with explicit add and remove accessors. At the top of each accessor I bind the accessor's value to a local named handler, so the existing bodies stay exactly as they are. That keeps the lock, cookie and helper-list handling untouched, including the early return paths and the finally blocks that exit the monitor.

The alternative the code suggests is to keep the methods and add events that forward to them. That doesn't work in C#: once FileFound is an event, the signatures add_FileFound and remove_FileFound are reserved for its accessors, so the two can't coexist. Folding the bodies into the accessors is the smallest correct move. The doc comments refer to "add_FileFound" and "remove_FileFound" by name, and that still reads sensibly as the accessor names.

Dispose currently calls this.Finalize(), which C# doesn't allow. I'll have it call Unadvise() instead, keeping GC.SuppressFinalize after it. I still need to confirm that Unadvise is the method on this provider that releases every advised sink and clears the helper list. I also need to check that it's safe if nothing was ever advised, because the constructor only casts the container to IConnectionPointContainer and advises nothing until the first handler is added. The same Dispose fix appears to be needed in the TTS and registry wrappers, so the pattern should match across them.

For the missing members, _DDirectoryManager gets WindowsDirectory, SettingsDirectory and DocumentDirectory as read-only BStr properties on DispIds 1, 2 and 3. Those IDs sit before GetFiles at 6; I haven't checked what occupies 4 and 5 and don't assume it. DirectoryManagerClass needs the same three properties with the same DispIds, declared virtual extern with the PreserveSig and InternalCall method attributes the other members use. The class also claims _DDirectoryManagerEvents_Event, so it needs the four events declared as virtual extern to actually implement that interface. The DispIds on class and interface must agree, or a call lands on the wrong member or fails at run time.

A test should pin down four things. First, the wrapper builds. Second, a C# client can += and -= each of the four events on the class, and removing a handler that was never added doesn't throw. Third, Dispose on a provider with no subscriptions completes cleanly, and after subscribing and disposing, no sink stays advised. Fourth, reflection over _DDirectoryManager and DirectoryManagerClass shows DispIds 1, 2 and 3 on WindowsDirectory, SettingsDirectory and DocumentDirectory respectively, with GetFiles still on 6. Where the control is registered, reading each folder property should return a non-empty path.